Brace net-section rupture capacity takes the wrong formula for slip class. Bearing-type bolts should use plain 0.7 f_u A_n. Friction-type bolts of any slip class should use the friction-connection form of GB 50017-2013 7.1.1-3. Today Class A friction bolts get the bearing formula, and bearing bolts get the friction one.

When the brace capacity is computed, the code picks the formula by comparing supportPlate.Bolt.SlipClass against BoltSlipClass.Class_A. If it matches, it calls TensileRupture. Otherwise it calls TensileRuptureFrictionConnection with nCol and nBoltTot. That splits the cases on the wrong boundary. The real split is bearing against friction, not one friction class against everything else. So Class A friction bolts lose the friction increase, and bearing bolts wrongly get it. The fix is to test for BoltSlipClass.Bearing and send every other class, friction of any grade, down the friction path. I also update the comment to match. I keep reading only the splice plate bolt's class, as before.

A test should build the same connection twice, once with M20 bolts and once with M20HS. Both use 6 claw bolts in a line and 2×2 splice bolts. The expected counts are n₁ = 8 and n = 10. The check is that the friction capacity times (1 − 0.5·8/10) equals the bearing capacity. This probably assumes M20 maps to the bearing class and M20HS to a friction class, which still needs a look in the catalogue.